The terrain generation script has picked up a lot of noise: casts that convert values to the type they already have, a loop-counter reset that repeats the values just assigned, multiplications by 1f, and stray double semicolons. None of this changes what gets generated, but it makes the long height, spawn-tile and wall-placement routines harder to read and review, and hides the code that actually matters. The script should be tidied so that it reads cleanly while producing the same terrain, heights, spawn tiles, debug spheres and wall orientations for a given seed.

The script currently spreads a breadth-first walk over tiles across several places, tracking the current ring with oldRincStartingPoint and oldRincEndingPoint. In the first of these, the two counters are declared and, a couple of lines later, assigned 0 and 1 again before the while loop starts. The ending point's declaration already sets it to 1, and the starting point is probably set to 0 in its declaration just above; I'll confirm that before removing the second assignment, because if the declaration gave it anything else, dropping the reset would change where the walk begins.

At the end of each ring the code writes oldRincEndingPoint = (int)preThreshold.Count. Count on a List<int> is already an int, so the cast does nothing. The same applies in the second height loop, where the cast appears without parentheses around it. Removing both keeps the ring bookkeeping identical.

The debug sphere placement for the peak tower tile, player spawn tile, enemy spawn tile, bear tiles and the grey and black marker tiles builds a Vector3 from tilecentersy[...] with no cast but wraps tilecentersx[...] in (float). Since the y component compiles without a cast, and Vector3 only takes floats, both arrays are probably float already, which makes the x cast redundant. The same reasoning covers the LookAt target built from wallcentery and wallcenterx, which are also used uncast to position the border collider boxes. For the wall rotation angle, System.Math.Atan2 takes doubles; the current code casts each float difference to float and then lets it widen to double. Dropping the inner casts leaves the float difference widening directly, so the computed angle is the same, and the outer (float) cast on the result still has to stay because myit is a float.

In the Perlin threshold, the arguments are multiplied by PERLIN_RANGE and then by 1f. The left operand is already float because of the (float)(i) cast, so the product is float with or without the extra factor, and multiplying by 1f does not change the value. The two places that add a list copy to tileList end with an empty statement after the semicolon; that goes too. I am deliberately not restructuring the duplicated breadth-first loops or the repeated debug sphere block into helpers here. That would be a larger behavioural-risk change, and the point of this pass is to remove noise without touching logic.

Alongside this, the game manager calls into this script through Terrain.GetComponent<proceduralScript>() for GenerateTerrain and for waterLevel; those calls become direct member accesses on Terrain, so that field probably needs to hold the script reference rather than a plain GameObject, and any scene wiring of that field needs a look so it still points at the object carrying this component.

Because every edit is meant to be behaviour-preserving, the useful check is a comparison run: generate terrain with a fixed seed before and after, and confirm the tile heights, highestTileHeight, the chosen PeakTowerTile, PlayerSpawnTile, EnemySpawnTile and BearTiles, and the rotations of the border collider boxes and particle objects all match exactly. With DEBUG_SPHERES on, the sphere positions should land in the same places. A compile check also confirms that the tile and wall center arrays really are float, since a double array would now fail to build rather than silently change.